The touch handling in EnvironmentSelect is hard to read. It walks Input.touches with a manual index loop, checks whether the array is a System.Array, and reaches the GUITexture through chains of casts. It also imports Boo.Lang.Runtime, which nothing there uses. Clean it up so the selection code is easy to maintain, keeping the same behaviour.

Update reads Input.touches into a local array. It works out the length through an odd check of whether the array is a System.Array, which is always true for a Touch[] anyway. It then steps an index by hand and reads touches[num] twice per pass. The hit test fetches the GUITexture through GetComponent(typeof(GUITexture)) and casts it first to GUITexture and then to GUIElement. Boo.Lang.Runtime is imported but nothing in this file uses it.

I'll change this to a foreach over Input.touches and call the generic GetComponent<GUITexture>().HitTest(touch.position). The same cleanup is happening in CameraButton, DebugMainMenu, Game and ComputeDistances, so I'm following that form and not writing a for loop. The behaviour must stay the same. Only a touch whose phase is TouchPhase.Ended can act, every such touch over the texture is still handled, and the lock and menu branches stay as they are. Dropping the import is fine here. ComputeDistances still uses RuntimeServices, so I won't remove that import project-wide. A test should check that an ended touch inside the texture selects an unlocked environment and takes the locked path for a locked one, and that touches outside the texture or in other phases do nothing.